Serializing an object to XML with extra types is unreliable: once a type has been serialized without extra types, later calls that pass extra types for it are silently ignored. Polymorphic members such as an object-typed field then fail to serialize. The extra types should be honoured on every call.

Today `GetSerializer` in `XmlExtensions` caches serializers in a dictionary keyed only by `Type`. The first call for a type decides which `XmlSerializer` gets stored, built with whatever `extraTypes` were passed at that moment. Every later call for the same type returns that serializer, so extra types passed on a later call are dropped, and the code's own comment admits this. A `Box` whose `Value` holds an `Item` therefore fails after a plain `SerializeXml()` has cached the serializer for `Box`. Dropping the cache is not an option, because the framework does not cache serializers built with the extra-types overload and would generate a new one on every call.

Instead I key the cache by a string made of the type's assembly-qualified name plus the assembly-qualified names of the extra types, joined with a separator. A null `extraTypes` maps to `Type.EmptyTypes`, so it produces the same key as an empty array. The order of the extra types is part of the key, so the same set given in a different order builds a second serializer. That costs a duplicate but gives correct output. The check-then-add stays under the same lock. The test serializes a plain `Box` first, then serializes one holding an `Item` with `typeof(Item)` as an extra type, and asserts that "Item" appears in the output.